Rebuilding a table in the designer fails when the table has a serial column and belongs to a role other than the one running the script. This happens, for example, when the column order is changed, which drops the old table. The generated script should run through and leave the rebuilt table with its original owner and its sequences still attached to their columns. Reordering columns of tables owned by other roles is a normal maintenance step.

In the rebuild script, the new table is created by the executing role. Sequences of the old table are renamed, and then the sequences collected in besitzer_fremd are reattached with ALTER SEQUENCE … OWNED BY to the new table's columns. Only near the end, after the comments and just before the privileges and COMMIT, does Skripte.Besitzer hand the table back to the old owner. PostgreSQL requires a table and the sequence linked to it by OWNED BY to have the same owner. The old table's sequences still belong to the original owner (plug_leser in the test), while the fresh table belongs to the executor, so the OWNED BY statement fails and the whole transaction rolls back.

My fix is to move the owner change to just before the OWNED BY loop. The new table then already has the old owner when the sequences are attached, and sequences the new table owns itself move along with the ownership change. The alternative would be to change each sequence's owner to the executor and back again. That is more statements and could fail if the executor may not assign ownership to itself. Rechte, when mitRechten is set, still runs later with the same besitzer, and it needs no change. A test should give a table a serial column, assign it to another role, reverse the column order, and check that the script contains DROP TABLE and runs without error.